The UI test classes each keep their own private copies of the same helpers. These helpers find a designer control by name, drive a modal dialog from a timer, and simulate a click on a grid cell's "..." button. AssemblyAnalysisTests and BackboneCurveTests both carry near-identical versions of this code. BackboneCurveTests also has a variant that can only click the first Assembly cell. When one copy gets a fix, such as the Mono handling around Shown and exceptions, the others drift. The wanted outcome is one shared set of these helpers that every test class uses and behaves the same way.

Right now AssemblyAnalysisTests has private shared Find, OnDialog and ClickCellButton. Its OnDialog takes an optional ready predicate, and its ClickCellButton takes any column and row. BackboneCurveTests has its own Find and an OnDialog without the ready predicate. It also has ClickAssemblyButton, which looks up the "Assembly" column and always clicks row 0. The bodies are otherwise the same. Each one polls OpenForms on a 50 ms timer, pumps DoEvents ten times so Mono can raise Shown, catches any exception from act, closes a dialog left open, and rethrows after the modal call returns. That rethrow matters because Mono ends the process on an exception thrown inside the dialog's loop. Keeping several copies of that subtle logic is the real problem.

I'll move the most general versions into the UserInput module that the tests already share. That means OnDialog with the optional ready, and ClickCellButton with column and row. Both become plain module members, so calls that don't qualify the name keep resolving without change. Inside the module I use the unaliased WinForms names instead of the WF alias, and spell out System.Windows.Forms.Timer so it can't clash with another Timer. I need to check that the module's file imports System.Reflection for BindingFlags and System.Drawing for Size. I'm keeping the logic exactly the same, not improving it, so that moving it can't change any test's behaviour.

Then both classes drop their private copies. The one BackboneCurveTests call to ClickAssemblyButton becomes a lambda that finds dgvAssemblies and calls ClickCellButton with g.Columns("Assembly").Index and row 0. Any other test classes with their own copies probably need the same cleanup, and I should look for them. The existing tests are the check. They should still open the dialogs, click the cell button, and pass or fail just as before. A failure inside a dialog should still surface as a thrown exception after the modal call, not a crash.